On the schedule edit screens, the map buttons and contact-point taps all go to the same shared commands, and nothing tells the view model which one was used. A map pick or contact-point choice then cannot be routed to the right morning or evening field. Each control should identify the point it belongs to.

In this view the morning "Map" button binds its Command to MapTabCommand and the contact-point label's tap binds to ContactPointTapCommand, but neither sets a CommandParameter. The sibling page states this plainly: both map icons share one command and send null. The view model therefore has no way to tell whether the pick is for the morning contact point, the morning or evening exception, or the evening contact point. I am giving each control a fixed enum parameter from DorreRio.Enums. The map button gets ScheduleMapType.MorningContactPoint and the tap gets ContactPointType.Morning. I could have added a separate command per point, but one command with a typed parameter keeps the view model surface small and matches how the other pages use these commands.

The value is a constant, not a binding, so I assign CommandParameter directly. The other views need the same treatment: the evening exception button, the evening tap, and CreateMapIcon, which takes a mapType. The command handlers probably need to switch on these parameters, and that still needs a look. A test should run ContactPointTapCommand with Morning, pick a point, save, and check that the morning contact point is the one stored locally and on the server.